Several local variables in the spider's update and leg-solving code have names that say the wrong thing. The stall threshold is named `avgGap`, although it is not an average. The computed next state is named `aw_state`, which is unclear. The clamped maximum foot distance is named `lo`, although it is an upper limit. Anyone reading or changing the stall detection, the state machine or the leg IK gets misled. Rename these locals so each name describes what it holds. Behaviour must stay exactly the same.

In the tick-gap code, the value is Math.Max(SpiderSettings.StallMin, GapEma * 4.0). That is a threshold: a gap larger than it counts as a stall. Calling it `avgGap` suggests it is the running mean, which is GapEma itself. The comment next to it already describes a stall threshold. So I am renaming it to `stallGap`, and the comparison `dt > stallGap` then reads the way the comment describes it.

In the state update, `aw_state` holds the state derived from the time since LastSignal: Busy under BusyLinger, Wait under BusyLinger plus WaitLinger, otherwise Sleep. It is compared with State, and State is assigned from it on a change. It is also used later to choose between the sleep corner, the goal point and random targets. What the prefix means is unclear, and the snake_case form does not match the surrounding code. The name `newState` makes the contrast with State clear. I considered writing directly into State and dropping the local. I decided against it because the transition branch has to compare the old and new values before it resets Target, Working and PauseUntil.

In the leg solver, `lo` is (a + b) * 0.995. The foot is pulled in to that distance whenever dist exceeds it, so it is a maximum reach, and a name meaning "low" reads backwards. I am renaming it to `maxDist`. Every use has to change together: the comparison, both foot-coordinate updates, and the final assignment to dist. The recomputation of dx and dy stays as it is.

All three are locals inside their methods, so no other code refers to them. I still need to check that `stallGap`, `newState` and `maxDist` do not shadow fields or other locals in the same scopes, and that every later reference to each old name is updated. A leftover reference would fail to compile rather than silently change behaviour, which is a useful guard.

Because nothing about behaviour changes, tests only need to confirm that existing outcomes hold. A long gap above both StallMin and four times GapEma should still count as a stall. The Busy, Wait and Sleep boundaries should sit at the same times. A foot target beyond reach should still be clamped to 99.5% of the leg length. Any existing tests for these paths should pass unchanged.